UI text lookups go through several different accessors: TextTable.Instance, TextTable.Get, StringTable, Global.GetString, PELocalization and GameContext.Locale.TextTable. Every localized UI string lookup should go through one shared repository, so that text loading and locale handling behave the same across every screen, including the hero info popup's attack-type label.

In HeroInfoPopupBaseInfoUI, the attack-type label is built with two lookups through TextTable.Instance. The first fetches 17001. The second fetches 17004 when the DamageEffectData's DamageType is eSingle and 17005 otherwise. Other screens reach the same kind of text through different entry points. That means two places could answer for the same ID, and they could drift apart on locale or on load timing. I am standardising on GameData.UITextRepository.Instance.GetText. Other call sites already use the same GetText(int) shape with this repository, so I am not adding a wrapper or keeping the old accessors as aliases.

Only the accessor changes here. The format string, the eSingle ternary and the colour choice from AttackTypeColor all stay as they are, and AttackTypeColor still needs at least two entries. The old accessors probably have other callers across the project, and those need a look before anything can be retired. A test should check that IDs 17001, 17004 and 17005 resolve to the same strings as before, in both the single-target and non-single-target cases.